In the treasure panel's reward-splitting logic, the two flags that track whether the item counts or gear counts disagree are named as if they meant the counts are the same. Their comments say "counts not consistent," and the code sets them true when a mismatch is found. Anyone reading the branch that decides whether to show a single reward box gets the meaning backwards. Rename them so the names match what they mean. Behaviour must stay unchanged.

The method walks the 11 reward kinds and sorts each one given into either the goods list or the gears list. While doing this it remembers the first count it sees in goodnum or gearnum. When a later count differs from that first value, it sets isGoodNumSame or isGearNumSame to true. The Chinese comments already say these flags mean the counts are inconsistent. Later, when one of those flags is true or the list has just one entry, the code calls createGood for only the first entry, with the fixed 80.0f size and 0/25 offset. So the logic is correct, but the names state the opposite of what the flags hold. Someone maintaining this could easily "fix" the condition and break it.

I'll rename the flags to goodNumsDiffer and gearNumsDiffer, and keep the default value and every assignment and condition as they are. I could flip the values so the old "Same" names become true, but that means inverting every test and the initial state, which risks a real regression for a naming problem. Renaming is purely mechanical. Both flags are local variables, so no other code refers to them. A quick search for the old names in this method is enough to be sure every use is updated. A test would only need to confirm that mixed counts still produce one box and matching counts still take the else path.